The main view-model's properties are backed by private fields with meaningless names such as j8eVDyGjGq, lUwVglYMFL, HXvVfiq1AH, xrulPPNAPI, CCNVLgfx3t, CnBl8HcGl2 and YkvlK6hvRF. Anyone reading or changing the work area, insert-measure, navigation, jaw-mode or viewport-layout code has to work out which field belongs to which property. That slows down work on nearby features such as the insert-step measurement comparison. Each backing field should have a name that says what it holds. The view-model's behaviour, events and change notifications must stay exactly as they are now.

The view-model exposes WorkAreaVM, the lazily created InsertMeasureViewModel and clinical-summary view-models, NavigationMode, the dental showing mode, the active viewport layout list and the active viewport layout. Each of these properties wraps a private field whose name tells me nothing. The getter and setter logic is sound. The WorkAreaVM setter moves the PlanChanged handler from the old work area to the new one. The layout-list setter unhooks PreviewMouseWheel, CameraMoveEnd and MouseMove from every old control before hooking them onto the new ones. The two child view-models are created on first read. The only trouble is legibility. Because field and property names are unrelated, a line like "if (CnBl8HcGl2 != null)" reads as noise, and it is easy to touch the wrong field.

I will give each field a name that matches its property in camelCase. For WorkAreaVM that is workAreaVM, for NavigationMode navigationMode, for the jaw mode dentalShowingMode, for the layout list activeViewportLayoutList, and for the active layout activeViewportLayout. For the two child view-models I use imVM and icsVM. The full camelCase of InsertMeasureViewModel would read like the type name, and a short abbreviation keeps the lazy getters compact. I am deliberately not touching the logic itself. I could fold the null checks or move to a helper that sets the field and raises the notification, but that would mix a behavioural refactor into what should be a pure rename. I also leave the strings passed to OnPropertyChanged untouched, because bindings depend on those exact strings.

The rename does not stop at the property bodies. The field declarations have to change too, and so does every other place in the class that reads or writes these fields directly rather than through the properties. Event handlers and initialisation code probably do this. The compiler will flag any reference I miss. I still need to check whether anything reaches these fields by name through reflection or a serializer. Bindings go through the public properties, so they are probably unaffected, but I want to confirm that before I call this a no-op. C# is case-sensitive, so navigationMode next to NavigationMode is legal, but I should make sure no existing local or parameter in the class already uses one of the new names.

Some behaviour has to survive unchanged, and I will keep an eye on it. The WorkAreaVM setter raises "WorkAreaVM" and then, per its comment, also notifies that Plan changed. The jaw-mode setter informs the viewport before the gingiva refresh and the change event. The ActiveViewportLayout setter assigns the field without raising a notification. A rename must not reorder any of these steps.

The insert-measure view-model is being fleshed out alongside this, with contrast photos ordered by step and per-step loading. It is reached through the lazy InsertMeasureViewModel property, so readable names here make that wiring easier to follow. Nothing about the lazy creation changes.

A test should pin down the behaviour the rename must preserve. Replacing WorkAreaVM should detach PlanChanged from the old instance and attach it to the new one, and setting the same instance again should do nothing. Repeated reads of the InsertMeasureViewModel property should return the same instance, and assigning a new one should raise "InsertMeasureViewModel". Swapping the layout list should leave each control subscribed exactly once. Setters given an unchanged value should raise no notifications.